The desktop connection dialog builds one control per connection property, but it does not match how the ConnectionProperty types describe those properties. It filters on a usage flag from a separate attribute type, and it switches on UI kinds (Label, Password, Browse, GroupBox) that do not line up with ConnectionProperty's own names. Because of this the dialog either fails to build or shows the wrong controls. It should show exactly the properties a user needs in order to connect, each with the right editor: a text box, a password box, a file browse box or a check box.

Today, for a given authentication mode, the panel is cleared and filled with a control for every property whose PropertyUsage carries Attribute.ConnectionAttribute.AttributeUsage.Configurable. AddAttributeControl then chooses the editor from GuiRepresentation, using the cases Label, Password, Browse and GroupBox. These names appear to come from an older scheme that does not match ConnectionProperty. The properties are described by ConnectionProperty.Usage and ConnectionProperty.UiType, so the test should use those same types. For this dialog, the relevant bit is probably Connect.

I'll keep the flag test as a masked comparison against ConnectionProperty.Usage.Connect. That way a property carrying Connect together with other bits still gets a control, and one without Connect gets none. I'll map the cases by what each branch already builds. The text-box branch becomes UiType.TextBox, the branch that builds PasswordBox and decrypts the stored value becomes PasswordTextBox, the FileTextBox branch becomes OpenFileDialog, and the check-box branch becomes CheckBox. Each body keeps its behaviour, including the label, the decryption and the read-only browse box.

Since the enum members are now called TextBox and CheckBox, and this code sits in a namespace inside Autodesk.Map.IM.Forms, the bare names TextBox and CheckBox could resolve to the Forms wrappers rather than the WinForms controls. I'll write System.Windows.Forms.TextBox and System.Windows.Forms.CheckBox in full to make the choice explicit.

A UiType value outside the four cases still leaves c unassigned. What happens after the switch in that case still needs a look. Other callers that still use the old usage or UI names may need updating too.

A test should check three things. A property with Connect set among other bits gets a control, and one without it gets none. Each of the four UiType values produces its expected control. The password field shows the decrypted setting.